In the variable selection dialog with multi-select, ticking a variable and then switching on "show all variables" rebuilds the tree and clears every check. The selected list still holds the entry, though, so the tree and the selection disagree. Checks should survive the rebuild, and unticking afterwards should still remove the entry.

When the tree is rebuilt, for example after checkBoxAllVariables is toggled, every TreeNode is created fresh with Checked left false. The entries in listBoxSelectedItems are still there. So the user sees an empty tree while GetSelection still returns the old variable. The node can't be unticked to remove it, because it already shows as unticked. The fix is to set Checked while each node is created. A root node is checked when the list holds a VariableValueSelection with the same Name and IsRoot. A value node is checked when an entry with that value's name and not IsRoot exists. This only applies when MultiSelect is on. I could save and restore the checks around the rebuild instead, but the selected list is already the source of truth, so deriving from it is simpler.

One thing still needs a look: whether setting Checked before the node is added to the tree fires the AfterCheck handler and adds duplicate entries. Value matching is by name only, so the same value under two variables is probably ambiguous. The test ticks "x", enables all variables, and expects list("x"). It then unticks and expects an empty selection.